A part whose route runs through a stocker stops in the rack buffer. When the mid-route move into the rack completes, the part is always handed back to MES, and the crane never takes it on to the out-port toward its next node. The stocker needs to carry such parts through so they are delivered.

Today AlarmCompleteMR always forwards to FactoryManager.Instance.MES.AlarmCompleteMR_fromMCS, whatever the part is sitting on. For a part that has just landed in a RackBuffer and still has route nodes left in _dicPartRoute, MES is probably not the right owner. The stocker itself should issue the retrieval. So when the current node is a RackBuffer and the remaining route is not empty, I find the StockerInOutPort among the out-links of the line's stations whose out-links contain route[0]. I then call GenStockerCommand from the rack to the rail station feeding that port and return early. Every other case still goes to MES, as before.

I use First, not FirstOrDefault, on purpose: a route through a stocker with no matching out-port is a model error. Other supporting pieces live elsewhere: rack buffer generation, StockerRailStation arrive handling, and crane movement. The test should build an in-port, a rack station and an out-port, and assert the part is delivered via "SCS".